The inspection business code in the Ixrerio.Busi namespace no longer builds against the current data and lookup APIs. Calls that fetch an item's replacement list, load a summary document, or read an item tag pass their result variables in a way the APIs no longer accept. The file also imports several namespaces it does not use, and these probably add name clashes. I want the file to compile cleanly again with its behaviour unchanged. Callers that have no required-field status should be able to build a violation without passing an explicit null.

Today the file calls `_estData.QuickLookup.GetReplacedBy(ID, ref refList, ref replacedByType)`, `_estData.Get(summaryRef.SumRef, ref sumDoc)` and `item.Tags.GetTagByName("INSP_TAG", ref itemTag)`. The same kind of switch appears with `GetNote`, `GetSound` and `GetImage` in neighbouring code, so these lookups now probably declare their results as out parameters. C# rejects a `ref` argument for an `out` parameter, and that breaks the build here. The right fix is to pass `out` at each call site, not to change the lookups back. The variables are already set to `default(...)` before the calls, so `out` changes nothing at run time. The branches still read `refList`, `replacedByType`, `sumDoc` and `itemTag` only inside the success branch, as they do now.

The imports `Ixrerio.Busi.EDPLItemDefs`, `Ixrerio.Busi.MonetaryConvert` and `Ixrerio.Busi.XC` look unused in this file. A sibling file now has to write `EDPL.EDPL` to name the type, which suggests that names imported from several namespaces collide. I'll drop these imports rather than add aliases. If something here does still resolve through one of them, the compiler will say so and I'll add a targeted alias, as other files do for `RS` and `ItemFlags`.

`SetViolation` takes a `[CanBeNull] RequiredFieldStatus requiredFieldStatus` as its last parameter. Giving it a default of `null` lets rule sites that have no status leave the argument off. This matches the optional `selectedTabIndex = 0` on `InspectRequiredField` in the companion file. Null already means "no status" here, because the method only replaces the description override when the status is non-null, so the default adds no new behaviour. Other files may need renamed members such as `RequiredInputStatus.OK` and `ProjAmountsIgnore.IgnoreAll`; those still need checking across the project. A test should confirm three things. An upgrade replacement is still detected through `GetReplacedBy`. A summary that does not come from a component is still found through `Get`. A `SetViolation` call without a status keeps the description override the caller passed in.